In the activity that lists Individuazioni, the local variable that holds the "no individuazioni" layout is named as if it were a confirmation dialog. This misleads anyone reading the code. It should be renamed to describe what it is: the placeholder shown when the list is empty.

Inside the callback, the code checks whether ViewModel.Individuazioni.Count is 0. If it is, it looks up the RelativeLayout with id noIndividuazioniDialogLay and makes it Visible. Otherwise it makes the same layout Gone. Both branches store that layout in a local called confermaDialogLayout. "Conferma" suggests a confirmation dialog, but this view is the empty-list notice. The name is probably left over from copying code that handled an actual confirmation dialog. I am renaming the local in both branches to emptyListLayout so the name matches what the view does.

The behaviour stays exactly the same. It is the same resource id, the same visibility states, and the same condition. The variable is local to each branch, so nothing else in the file or the project references it. I am not renaming the resource id, because that would also require editing the layout XML. There is nothing new here for a test to pin down. An existing check that the placeholder appears when the list is empty and disappears when it has items would still hold.